On the inbound view screen, pressing O.K. after deleting an over scan corrupts the inbound data. Matched scans vanish because they are never shown in the list. Over scans that are still listed may not survive either. Every kept record also loses its match flag and store. The scan total then counts the list entries, empty slots included. Afterwards the transfer file is wrong and reopening the view shows the wrong overs. O.K. should remove only the over scans the user deleted. Every other scan should be kept whole, with its match and store, and the total should equal the scans actually kept.

Today cmdOK_Click sizes TempInBoundData from lstView.Items.Count. For each list entry it takes the entry's text and searches ItemData for the first record whose strScanData equals that text. It copies nine fields and advances intTempIndex only on a hit. TotalScan is then taken from the array's upper bound. That is the list count, whether or not every slot was filled. ItemData is cleared and refilled from the temp array using the same nine fields, so strItemMatch and strStore come back empty.

Several faults stack up here. The list only holds over items, so matched scans have no entry and are dropped on O.K. Each entry reads "scan    store", not the bare scan, so the equality test against strScanData probably fails whenever that suffix is there. That leaves trailing slots empty while TotalScan still counts them. Even a record that does get copied loses its match flag and store. Anything downstream that tells matched from over scans, or groups by store, then works from blanks. The first-hit Exit For also collapses duplicate scans of the same item into one record.

One option is to keep the list-driven loop and just split the store suffix off each entry. That still loses every matched scan, because they are never listed. So I'll drive the loop from ItemData instead. A record is kept if its strItemMatch, trimmed and upper-cased, is not "O". An over record is kept only if lstView.Items still contains its scan data followed by four spaces and its store, which is the text the list shows. This keeps the original order and every matched record. The rule stays simple: the list decides only for overs. The temp array is sized to ItemData's upper bound, since at most every scan survives. After the loop I ReDim Preserve it to intTempIndex - 1, so TotalScan is exactly the kept count. If nothing is kept, that bound is 0 and TotalScan is 0. Both copy loops also carry strItemMatch and strStore, and the loop variable i and the Str holder go away.

There are edge cases to watch. The test calls .Trim on strItemMatch, and VB's Or evaluates both sides, so a record with a Nothing match flag would throw. That field is probably always set on scan, but it needs a check. Duplicate over scans with the same store are another case. Contains matches any remaining entry, so deleting one of two identical lines still keeps both records. I should look at whether that can happen in practice and handle it if so. The list text format has to stay exactly in step with however the view fills the list.

The same kind of loss shows up elsewhere. The store scan view rewrites typG.typScan from its list and drops each scan's strStatus. It needs to carry the status over from the old scan of the same item. The test helper that answers message boxes should take the newest dialog first, so a step meets the box that has just opened.

A test should scan three items, one matched and two overs, then delete one over, press O.K., and reopen the view. Only the remaining over should be listed. The transfer file should then hold exactly the matched scan and the kept over, in scan order. Their leading fields and their trailing match field should stay intact rather than blank.